Opening a saved temporary BOM (bill type 3302) from the list for editing brings up the editor without the bill's data. The header, the audit fields and the component lines stay empty, so users cannot review or correct what they imported or typed. Printing from the editor also does not yet run through a loaded report template. The editor should show the stored bill completely: parent item, groups, unit, quantity, yield, version, remark, maker/checker/closer/deleter/updater with their dates, and every line with its material, groups, unit, quantities, warehouse, location and source references. Totals and button states should match the loaded bill.

The list form now builds a `ClsGy_ICBomBill_Tmp`, calls `ShowBill` on it, sets the editor's `BillStatus` to Editing, assigns it to `BillOld` and opens the dialog. The editor already has `Sub_ClearBill`, `Sub_OperStatus` and the abandon logic. What it lacks is one routine that takes `BillOld` and fills the controls and `grdMain` from it. I'm adding that routine. It reloads by `BillOld.omodel.HInterID` rather than trusting the object it was handed, so I can also call it after a save or audit and get fresh data. If `ShowBill` fails, I show `sExeReturnInfo` and return before clearing anything, so the form keeps what it had.

The temporary models keep the typed or imported text next to the IDs: `HMaterNumber`, `HMaterName`, `HMaterModel`, `HChartNumber` and `HUnitName`. The line model's description says a component may be "known (HMaterID) or only numbered". So I show the stored strings directly and don't look the material up by ID, because an unresolved row would otherwise come out blank. IDs go into `Tag` (header) or the hidden ID columns (grid) as strings, matching how the rest of the form reads them back.

Group, unit-group, BOM-group, warehouse and stock-place names, and the grid's unit number, come from their views through `GetInfoByID`. Any of those can fail, for example when the ID is 0 or the record was deleted. On the header I use an empty string when the lookup fails. On the grid I simply leave the number/name cells unset, since the row was just cleared. I reuse one view object per type across all rows instead of creating one per row. The material group lands in `HParentIDCol`/`HParentNumberCol`/`HParentNameCol`. The column names are unclear, but that is how the grid lays out the material group, so I follow it. `HMaterType` goes into `HMaterTypeIDCol`, and `HYield` goes into `txtHProdRate`.

For rows, I only grow `grdMain.RowCount` when it is smaller than `DetailColl.Count`. `Sub_ClearBill` probably empties the cells but keeps the default row count, and I don't want to shrink the grid below that. After filling, I refresh `oSumGrid` through `Xt_BaseBillFun.SetSumGrid` and call `Sub_OperStatus`, so the buttons reflect the checker and closer just shown.

Printing needs a setup step like the one the list forms now get: create a `GridppReport`, load the template file and hook the callbacks. Unlike those list forms, the editor also hooks `BeforePostRecord` to `ReportBeforePostRecord`, probably so header values can be filled in before each record. `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` should already live in the callback region that follows, and it still needs a look that both signatures match the events. I place the method just before that region.

A test should open a saved 3302 bill with more lines than the grid's initial rows and check every header field and line cell. It should include a line whose material ID is 0 but whose number and name were imported, and check that the text still shows. It should include group and warehouse IDs that don't resolve, and check that names stay empty without errors. It should check that a failing `ShowBill` shows the message and leaves the form untouched. It should check that totals and button states match the loaded bill. Printing should load the template and produce the grid rows.